The quick-order checkbox's skin colors are looked up through a constants class in `CommonClassLib`. That ties this form to a library the application is moving away from. The checkbox should keep reading the selected style's picture background and font colors without depending on `CommonClassLib`.

Today the code that places `checkBox_quick_order` below `button_lock` hides the checkbox. It then sets its `BackColor` and `ForeColor` from `GlobalFunctions.getDIcSettingValue(GlobalValues.selectedStyle, …)`, passing `CommonClassLib.GlobalConstants.SkinStyle.PIC_BACK_COLOR` and `PIC_FONT_COLOR` as keys. Elsewhere in the application, chart code is moving from `ChartHelper` to the `GlobalFunctions` counterparts. This spot is the same kind of leftover dependency. If `CommonClassLib` is dropped, these two references stop the form from compiling.

I plan to pass the key names "PIC_BACK_COLOR" and "PIC_FONT_COLOR" directly as strings rather than add a mirrored `SkinStyle` class in `BaseLib`. There are only two call sites here, and the settings dictionary is keyed by plain strings anyway. The risk is a mismatch: I need to confirm the old constants held exactly these names. If they did not, the lookup would miss and `ColorTranslator.FromHtml` would get the wrong input. The rest of the project probably still has `CommonClassLib` references that need the same treatment. A check should confirm that the checkbox shows the selected style's configured colors.